When the input has problems, a calculation run should halt on the hard prechecks and report the problems before anything else is done. Today it evaluates the project data first, and with debug output on it also prints that data. So invalid input gets evaluated and dumped before the user is told why it was rejected.

Right now the calculation fills the calc and screw project data. Then it calls Evaluation.Evaluate(calculate, projectData) and, when txtDebug is set, PrintProjectAndEvalData(). Only after that does it run Precheck.DoHardPrecheck. If that returns any problems, it writes them out, closes the writer and returns false. Evaluating data the hard precheck is about to reject is wasted work at best. At worst, Evaluate may throw or produce nonsense on input it was never meant to see. The debug dump then records that half-evaluated state next to the precheck report.

I'm moving the evaluation and the debug print to just after the hard-precheck early return, before PopulateDowelData(diameter) and the soft precheck. I still need to check that DoHardPrecheck doesn't depend on anything Evaluate sets on calculate or projectData. If it does, the checks would now see different data. A test should confirm that invalid input returns false without Evaluate running or debug output being written, and that valid input still goes through evaluation and the soft precheck.